Save All only saves the solution and its projects. Files opened on their own through File > Open file are left unsaved, so edits to them can be lost. Also, on Mono, where WPF is missing, asking the user to save the workspace fails instead of letting the app go on. Save All should save those loose documents too, and the save prompt should not block on platforms without WPF.

Right now SaveAll only calls RecursiveSave(this), which walks the solution's item tree. The documents held in _Documents, which are files opened beside the projects, are never reached, so their changes are dropped. I'll loop over _Documents after the recursive save and call Save on each. I'm keeping RecursiveSave unchanged. Whether any of those documents can also sit inside the tree, and so get saved twice, still needs a look. The Create(path) change elsewhere means a bound document that was never read no longer holds an empty state that a save could write over the file, so saving unread documents should be harmless. That is worth a test.

UserSave builds a WorkspaceSaveForm, whose tree is WPF. Where WPF is missing, constructing it probably throws TypeLoadException. I'll catch exactly that exception and return true, meaning nothing is cancelled. There's no form to ask with, and blocking close or exit would be worse. I won't catch broader exceptions, because that could hide real faults. Tests should check that SaveAll saves loose documents and that UserSave returns true when the form type can't load.